The history-series context has no table for the other renewables' annual production potential. As a result, RESORRENEW cannot be stored or read alongside the other resource series such as RESORCBM and RESORTIGHTGAS. The world seed data now gives regional values for it, so the series needs a place in the database.

IFsHistSeriesContext declares one protected virtual DbSet per history series. Each is typed by a small Series subclass mapped to its own table. The resource series follow the pattern: RESORCBM maps to SeriesEnResorCBMBGR, RESERCBM to SeriesEnReserCBMBGR, and so on. A SeriesEnResorRenew entity mapped to table "SeriesEnResorRenew" is now being introduced. The World seeding class gains a "RESORRENEW" entry in its Energy dictionary, with seven regional values in billion BOE a year. Without a matching DbSet, EF Core probably won't include that entity in the model. The series would then have nowhere to live.

I'll add a RESORRENEW property next to RESORCBM, matching the existing naming so that lookup by series name finds it. I could register the entity in OnModelCreating instead, but that would break the one-property-per-series convention. The table probably needs a migration or schema update, which still needs a look. A test should check that the context model contains SeriesEnResorRenew mapped to "SeriesEnResorRenew". It should also check that seeding RESORRENEW writes regional rows, and none for member countries.